With a leading minus sign in front of a function, the calculator gets it wrong: "-sin(30)" in degree mode should give -0.5, just as "sin-30" already does. A leading sign has to negate the function's result. Reusing it as the function's argument gives wrong answers without any error.

In the evaluator, a leading sign is collected into mul. It is applied to expressionList[0] only if that element is already a double. After that, CalcFunctions runs. For "-sin(30)", the first element after the sign is the function token, not a number, so the check fails and the sign is probably lost or misapplied. The fix is to call CalcFunctions first and then multiply the first element by mul. Then the sign acts on sin(30)'s result. I prefer reordering to special-casing function tokens, because it is simpler and keeps "sin 30 + 1" applying sin to 30 only.

While in here, I'm also fixing two silent failures. A malformed number with two separators gets a ParseException instead of quietly becoming 0. The factorial loop stops once the product is infinite. A test should pin "-sin(30)" to -0.5 in degree mode next to the existing "sin-30" case.